The run HUD script is hard to read because of throwaway local names. Method parameters are called `b`, and so is the loop counter. There is also `tmp_bonus`, `tmp_out`, `ct` and `killit`, none of which says what the value means. The same problem shows up in the questionnaire handler, where the chosen answer index is just `s`. I want these names to describe their roles: the multiplier shown, the bonus word and its partly revealed form, the frame tick count, and the "all letters collected" flag. The HUD must look and behave exactly as it does now.

The HUD script currently uses `b` for two different things. In `start_coin_multiplier` and `start_score_multiplier` it is the multiplier value that gets formatted as "x" plus the number. In the letter loops it is the bit index, from 0 up to below 9. In the update code, `tmp_bonus` holds the word "PRIRELIOS" and `tmp_out` builds the displayed string. Each set bit of `letters_mask` shows the letter at that index, and each clear bit shows an underscore. `ct` is the frame counter: real time multiplied by 60. The blink tests on both multiplier panels use `ct & 16`. Further down, `killit` becomes true once `count` reaches 9. It then makes the letter panel blink and clears `_game.letters_mask` when `show_letters_time` runs out. Nothing is broken. The names just hide the intent, and the existing comments have to do the explaining.

My plan is a pure rename with no change in logic. The parameters become `multiplier`. The word and its output become `letters_word` and `shown_letters`. The counter becomes `ticks`, matching the comment that already talks about ticks. The flag becomes `all_letters`, because that is what it records; whether the mask gets cleared is only a consequence of it. I am leaving the loop index as `b`. As a bit position it reads naturally next to `1 << b`, and renaming it would add churn for no gain. I am also keeping the separate `lt` counter in the letter blink as it is. I considered going further, for example pulling the letter string building into a helper or sharing the blink check between the two panels. I am not doing that here, because a rename should stay trivially reviewable and shouldn't be mixed with restructuring.

The risk in a rename like this is a collision or shadowing. The class already has a field called `letters`, which is why the word becomes `letters_word` rather than anything closer to that field name. I still need to check the rest of the class for members named `multiplier`, `ticks`, `shown_letters` or `all_letters`. A local or parameter with one of those names would silently shadow a field. For `all_letters`, the declaration sits inside the `show_letters_time > 0` block, and all three uses come after it in that same block, including the one inside the inner `show_letters_time <= 0` check. Renaming all four occurrences together keeps the scope the same. The parameter rename only changes a name inside each method, so existing calls to `start_coin_multiplier` and `start_score_multiplier` need no edits. It is still worth a quick search for callers that pass named arguments, since those would break.

I will apply the same cleanup to the questionnaire handler. There, `s` is read from `fn[1]`, used to index `qsym`, and then stored in `given_answer`. I will call it `answer`. It is used in both places, so all uses have to change together.

Since behaviour must not change, the checks should confirm that output stays the same. The multiplier panels should show "x" followed by the value passed in. The letter text should show letters only at the set bits and underscores elsewhere. Both multiplier panels should still blink in their final quarter, when the remaining life is above 0 and at most 0.25. The letter mask should reset only when all nine bits were set as the display time ran out. The questionnaire should record the same answer symbol and the same index.